Error logging across the client goes through a method on `Logger` whose one-letter name, `a`, says nothing about its purpose. Call sites such as the CPU info and frequency readers are hard to read and easy to confuse with other terse members. Error logging should have a self-describing name that every caller uses.

In this file the CPU info, CPU frequency and current CPU frequency readers each call `Logger.g`. When the result is null, they report the failure through `Logger.a(message, null)`. Nothing about `a` marks it as the error channel, and `Logger` also exposes `A` in several overloads that mean other things (a feature-toggle check, a time query). So the problem is naming, not behaviour. I'll give the error method a descriptive name, `Error`, and keep its signature of a message plus an optional `UnityEngine.Object` context. The message strings and null checks stay exactly as they are. I'm not adding an alias or a wrapper that keeps `a` alive, because that would leave two names for one thing.

A rename breaks every caller, so all `Logger.a` call sites across the project have to move at the same time. That includes the ones written with the `global::Client.` or `Client.` prefix and the ones that cast `null` to `UnityEngine.Object`. The related `A` overloads get the same treatment: `IsEnabled` for the feature-toggle check and `GetTime` for the time query. `g` probably deserves a clearer name too, but I'll leave it for later. There is nothing new to test. A clean build is the real check, with no remaining references to `a`, and ideally a log capture confirming the "could not read cpu info." path still emits at error level.